When a person's card is drawn or used and kept, closing the card view does not lay the card back under its inventory deck as it should. The card should return to its pile in the deck state, so the inventory looks and acts consistently after binding.

Right now BindCardCommand binds the card while it is still shown, then returns a HideCardViewCommand that always calls CardViewController.Get.Hide() with no action. So the view closes in a plain hide, not as a return to the deck. InventoryPile also dispatches State.VIEW for an enabled top card, both when it binds a card and when it applies isEnabled after the pile closes. That leaves the bound card in a view state instead of resting in its deck. I want closing the view to mean "back under its deck". The simplest route is to let HideCardViewCommand carry a UICardBase.Action that defaults to Hide, so every other caller keeps its current behaviour, and have the interactive bind path pass Close.

The enabled top card in InventoryPile should then dispatch State.DECK rather than VIEW. The passive path already closes the view before binding, so it can stay as it is. I still need to check that CardViewController.Hide accepts the action and fires onHide for Close as well as Hide, or the callback command would hang. A test should bind a card interactively and check that, after onHide, the top card of the pile is in DECK when enabled and DISABLED otherwise.